Three small helpers in the utility extensions give wrong answers. IsMaxRectF does not recognise the MaxRectF sentinel itself. The custom rounding helper never rounds values whose magnitude is below one, so 0.7 stays 0 instead of becoming 1. IsCentered never reports a point such as (3.5, 3.5) or (-2.5, 0.5) as centred on a pixel. Callers depend on these checks for layout and pixel snapping, so each should give the answer its documentation describes.

IsMaxRectF requires X and Y to be negative infinity. Its partner MaxRectF probably does not use negative infinity for its origin, so the check fails on the very value it exists to detect. I will compare X and Y against MaxRectF.X and MaxRectF.Y and keep the positive-infinity tests on Width and Height. That keeps the two in step even if the sentinel's origin changes later. IsCentered subtracts Math.Round(p.X, 3) from p.X. For 3.5 that gives zero, not 0.5, so the method is effectively always false, and its comment about half-to-even rounding is misleading. I will take the part of each coordinate above its floor, round that to three decimals and compare it with 0.5. Using the floor rather than truncation makes negative values like -2.5 count as centred, and the rounding absorbs small float noise. The comment needs rewriting to match.

In the rounding helper, the sign used to round away from zero is read after Math.Truncate. When the input's magnitude is below one, the truncated value is zero, its sign is zero, and adding it does nothing. So 0.7 and -0.7 both become 0. I will capture the sign before truncating and leave the exact-half rule alone. Tests should check that 0.7 gives 1, -0.7 gives -1, 0.5 gives 0, and 12.7 and -12.7 are unchanged. They should also check that IsMaxRectF(MaxRectF) is true, and that IsCentered holds for 3.5 and -2.5 but not for 3.0 or 3.4.